In the compose-from-Excel form, three things go wrong. In row-list mode, sending checks the wrong spreadsheet row for an empty command cell, so it stops one row early or late. After a template is deleted on the server, the other templates show the wrong saved text. When the template list ends up with nothing selected, the form can throw an error. Each template should keep showing its own text, and the send loop should end at the right row.

In the send loop, when int_end_row is 0 (row-list mode), the code decides whether to stop by reading DataGridView1.Rows(int_start_row). The range-mode branch compares int_start_row - 1 against int_end_row, which suggests int_start_row is 1-based. So the empty-cell check looks one row past the intended one, and it should index int_start_row - 1. I still need to confirm how int_start_row is advanced and whether that index can reach past the last grid row.

For templates, msg_Text_Template is a parallel array indexed by the combo's SelectedIndex. On a successful delete only the combo item is removed, so every later template reads the text of its old neighbour. I filter that entry out of the array by Templates.Items.IndexOf(Templates.Text). This has to run before Items.Remove, while the index still exists. Filtering by index is simpler than resizing and shifting the array by hand. Removing the selected item can leave SelectedIndex at -1, which would break msg_Text_Template(-1), so I guard the handler with an index check. A test should delete a middle template and check that the following ones still show their own text, and run a row-list send ending on an empty command cell.